Style lookup by property name matches too loosely. Asking for a property such as "height" can pick up the tail of a longer one such as "line-height" when that comes first, so the wrong value is applied to the text. The lookup should only match a name that begins a property, at the start of the string or after ';' or whitespace.

Today FindStyle takes the first raw IndexOf hit for `what`. It skips one separator character after the key and reads up to the next ';' or the end. It never checks what comes before the hit. A style string like "line-height:2;height:10" therefore answers a request for "height" with "2". The fix is to keep searching while the character before the hit is neither ';' nor whitespace. A hit at index 0 is accepted as is. When IndexOf returns -1 the loop condition fails and the existing null result stands. Searching from start + 1 cannot loop forever. I keep this as a small guard on the existing search, not a full parse of the style string into key/value pairs, so the rest of the method and its callers stay the same. I also update the summary comment to match.

In the font-building routine, fontHeight now starts from sharedIndex rather than 0. I still need to check that this is the right fallback when no height is given.

Tests should cover a key at position 0, a key after "; " and after ';', a key that appears first only as a suffix, and a missing key returning null.